Props listed in the grid building catalog are not treated as ordinary catalog entries by the slot UI. Their count text stays hidden and the details panel treats them like craftable entries, looking up a recipe for ingredients. That happens because the catalog tags its slots with a different type than the one the slot views check for. Catalog props should show their count, hide the craftable badge, and show no ingredients.

The slot view's `Type` property falls back to `PropSlotDataType.Normal` when `_slotData` is null. In `SetData` it computes `isNormal` by comparing against `Normal`, and that flag controls `_propCountText` and the craftable badge. The details view likewise hides `_craftingIngredientsView` only for `Normal`. But the catalog builds each `PropSlotData` with `Type = Prop`, so every catalog slot fails the check. Its count stays hidden, and the details view looks up a recipe. Two enum members describe the same kind of entry, and the code that produces slots and the code that consumes them each picked a different one.

I could add `Prop` to each check or switch the catalog to `Normal`. Either would leave two values that are easy to confuse again. I'd rather have one member that names the source, the grid building catalog, and use it in the producer, both consumers and the null fallback. Other types, such as craftable slots, keep their current behaviour. Every remaining reference to the old members needs a check, including any serialized enum values whose meaning could shift. While I'm in this file I'll drop the `TalviNex.Item` and `TalviNex.Utility.Runtime` usings, which are probably unused, and let the compiler confirm. A test should build a catalog slot and check three things: the count is visible, the badge is hidden and the ingredients view is inactive. It should also check that an empty slot reports the catalog type.